The material box dialog's view-model interface is declared at the top of the dialog's view-model file, and the same contract also exists in a standalone declaration elsewhere that lacks the delete-selection command. I want a single authoritative definition, with every member kept, so the two copies can't drift apart or clash in the build.

Right now `IMaterialBoxDialogViewModel` sits in the same file as the dialog view model, just above the class whose summary describes a dialog that browses the material box and completes with a CardClip. It declares the current role, the child dialog view models, the hide and cancel-edit commands, and rename/move/copy/delete state with their begin commands and, for move, copy and delete, their selection commands. A separate declaration in the same `QuataTix.ViewModels.DataExchange` namespace probably describes the same interface but stops at `IsDeleting` and `BeginDeleteCommand`. Two declarations of one name are at best confusing and probably clash.

I'll keep the standalone declaration, which follows the one-type-per-file convention, and remove the inline one. Before that, I'll add `DeleteSelectionCommand` to the standalone copy so the contract stays complete and anything bound to it through the interface keeps working. Deleting the standalone file instead would leave the interface buried in an implementation file. Some other files also need their `using` directives adjusted, for example adding `QuataTix.ViewModels.DataExchange` where the interface is now resolved and removing aliases that are unused. I still need to check each consumer compiles. A test should confirm that the dialog view model still implements the full interface and that `DeleteSelectionCommand` can be reached through it.